Two reset tests for the fix tool seed the Boot section's "$$$" entry with a long string that looks like a real licence code. /reset is expected to keep it and /resetall to clear it. The tests only check whether the value survives, not what it is, so we want a plainly fake placeholder in its place. The tests should keep checking the same behaviour.

Resetall_clears_settings_and_licence_then_starts_OCx64_again and Reset_clears_the_settings_and_leaves_the_licence both call Seed with a code-shaped string under "$$$" in Boot, next to a fingerprint value. Then they run Fix with "/resetall" or "/reset". The reset test checks that Values(home, "Boot")("$$$") still equals that exact string and that the fingerprint is untouched. Neither test depends on the content of the code. It only serves as a non-empty marker that either survives or is removed. Keeping a realistic code in the test source suggests it is meaningful, and nothing needs that.

I'll use the readable placeholder "(a licence code)". It is obviously fake, non-empty and tells the reader what the slot holds. I'll use it in both Seed calls and in the reset test's equality check, so the seeded and asserted values still match. I'm not using a generated random value, because a fixed literal keeps the assertion simple and deterministic. One thing still needs a look: whether the reset path parses or validates the "$$$" value in any way, and not just keeps or drops the key. If it does, a free-text placeholder could change the outcome. The tests should still pin down that /reset leaves the value byte-for-byte unchanged and that /resetall removes it along with the settings.